The top list window cannot be used in the Part 09 scenes yet. Nothing sets up its prefab, so opening it from the main window's top-list button shows no pages of roles and no reward lists. Players should be able to switch between the growth and power categories and the week and total lists, see the ranked roles page by page, and open each list's rewards by rank.

At present the Part 09 scene setup registers the waiting room, the room hall and the room setting windows. There is no wnd_TopList, so the main window's btn_topList has no window to open. I'll register the wnd_TopList prefab the same way the other windows are registered: the window script, the RewardWindow script, and one list per ranking page. That is fifteen pages, Level, Fashion, Charm, Music, Money and the rest, each holding topListPage items. The reward list holds topRewardItem entries. I'll build the button wiring with the same Buttons helper, covering growth, power, week score and charm, total level and fashion, tips, and closing the reward window. Writing the fifteen page lists out by hand would be noisy, so I'll generate them from a name array.

The test uses two roles, so a ranking exists for the list to show. It opens power and then total level. It should check that the PanelListLevel tree contains the second role's name and that CTopListManager reports a count of 2 for enumTopList_TotalLevel. The reward check goes through the growth button, week score and then the tips button, and expects the reward list's DMListView to hold 2 items.